The home page should show the same Verticals section (the Symphony card and the other product cards) that the About page already shows, so visitors see our product lines without navigating away. Right now that markup exists only inside the About page's content string. Copying it into the home page would mean two copies of a long block of HTML that must be kept in sync by hand, and they would drift. I want the home page to display the Verticals section while the About page looks exactly as it does today.

The page class in the HomePage.Components.Pages namespace holds its body as one long concatenated string literal. It runs from the mission section, through a Verticals section with a two-column grid of product cards (Symphony "for Manufacturing Organizations", then others, ending with a "Coming Soon" button), and on to a "Why Choose Contoso Systems?" section that closes the wrapping div. The Verticals block sits in the middle of that string, so nothing else can reach it.

The home page needs the same block. It gets it by way of a Features component, which probably lives in a separate file. The easiest way to share it is to lift the Verticals markup into its own constant and splice it back into the page string at the same spot. I'll call it VerticalsMarkup and make it internal const string so other components in the assembly can read it, with a short doc comment saying the home page uses it through Features. Because both pieces are constants, the concatenation stays a compile-time constant. If the page string is itself declared const, this keeps it valid as a const initializer. I'd rather do this than make a separate Razor component for Verticals right now, because the page is built from raw markup strings and a constant fits that pattern with the least churn.

Where the split falls matters for whitespace. In the page string, the old line began with four spaces of indentation before the section tag and ended with a CRLF. So the splice should emit those four spaces, then the constant, then "\r\n". The constant should start directly at the section tag and end at the closing section tag with no trailing newline. That makes the About page's rendered HTML byte-for-byte identical. The blank lines and the whitespace-only line that followed the section have to move up into the page string with the "Why Choose" section, which keeps its closing div and the final CRLF.

Since the constant now sits after the page string in the class, it is declared after its first use. That's fine for constants in C#, because declaration order doesn't matter as long as there is no cycle. The style-element constant that follows stays as it is. One thing to check is whether those page styles are also needed on the home page. The comment says the styles render as a plain style element and their rules apply to the whole document. Some card classes may depend on them, so the Features side may need the styles present or the same utility classes available.

Outside this file, the Features component has to render VerticalsMarkup, probably as a MarkupString. I'll confirm that the home page's surrounding container gives sensible spacing, since the section carries its own mb-16. The class name used to qualify the constant needs a look too. The About page's route and layout must stay the same.

A test should pin down that the About page's rendered markup is unchanged: same indentation and line endings around the Verticals section, and the closing div still after "Why Choose Contoso Systems?". It should also check that the home page's rendered output contains the Verticals heading and the Symphony card exactly once. Comparing the About page string before and after the extraction is the most direct guard against stray whitespace.